The shoe customisation code is hard to read and review. Locals carry generic names such as transform, flag, gameObject, num, mousePos2, componentsInChildren and value2, which tell a reader nothing about what they hold. Some of them, like transform and gameObject, look like the Unity properties of the same name. Callbacks are wrapped in explicit delegate constructions, and values are bound to locals that are used only once. The wanted outcome is the same behaviour with code that says what each thing is, so that later fixes to the laser, colouring and brush flows are safer to make.

This is a readability pass. It has to leave behaviour exactly as it is. In the Shoes class, the per-frame pointer handling fetches the laser pen's "Pos" child into a local called transform and the mouse-over result into one called flag. It then toggles the "Laser" child and plays or stops the particle system depending on the raycast. The brush position is held in mousePos2. The ink splash is spawned into a local called gameObject and captured by the one-second release callback. SetNextShoesLaser stores the previous index in num so it can restore it when the chain ends. ResetLaser, SetGroup and the colour setup use equally generic names.

The cause is naming, not logic. A reader of the update code has to check whether "transform" means the pen's "Pos" child or the object's own transform, and whether "gameObject" is the splash or something else. Those are the names Unity components use for their own properties, so the confusion is real. I will rename these locals after what they hold: pos, isMouseOver, brushPos, moShui, lastLaserIndex, laser and textures. The splash delegate refers to the local by name, so the rename has to reach inside the lambda too. The capture semantics stay the same either way.

There are a few small simplifications as well. The three ShoesColor instances are each bound to a throwaway local and then added to shoesColorDic, so I can construct them inline in the Add calls. In InitLaser the code pulls the Transform out of the Laser entry of operationObjectDic only to call GetComponent on it. ResetLaser shows that this entry is a GameObject, and GameObject.GetComponent returns the same ShoesMono, so the intermediate step can go. The SendMessage calls wrap Tint and SuccessShan in new Action(...). A method group converts to the same delegate, so I can pass this.Tint and this.SuccessShan directly.

I am deliberately not reshaping any logic while I am here. The mouse-over if/else that calls SetActive(true) or SetActive(false) could collapse into a single SetActive(isMouseOver). The repeated Find("Laser") and GetComponentInChildren lookups could be cached. Both would change the shape of the code beyond naming, and I want this change to be trivially reviewable as behaviour-neutral. Comments stay where they are. The Debug.Log strings and the prefab paths stay the same.

The risks are mostly at compile time. The method-group conversion only works cleanly if the SendMessage parameter is an Action and no overload makes the call ambiguous. I still need to confirm that against ProduceController. A renamed local must not shadow another name in scope. pos and laser are new names, so I should check the class has no member fields with those names that the code meant to reach. The same clean-up is going on in the related camera, chat, SDK and colour UI code: js becomes personFollowCamera, animId and changeId become animTween and changeTween, and the lambda and callback parameters become countId, param1 to param3, code and msg. None of those renames crosses into this file's call sites, as far as I can tell, but a full build will confirm it.

A test should pin down that nothing observable moved. The laser pen's "Laser" child shows only while the pointer is over the shoe. Its particles play only when the ray hits within 100 units, and otherwise the tip sits at the cursor point. The brush ignores a zero position. Each ink splash takes the brush tip colour and is released after one second. Finishing the laser chain restores the last index. Tint still fires when the camera move ends, and SuccessShan still fires at the finish. Besides a clean compile, a quick pass through the laser and colour flows in play mode is the real check.